The medium and full cost-of-capital exports can overwrite the debt row without asking. If a cell in that row of the output block already holds data, the overwrite prompt does not appear. Both layouts should ask before replacing any existing cell, so user data is not silently lost.

In both the rbMediumExport and rbFullExport branches, `size` starts at 7 when WACC is present. It is set to 3 when tbWACC is empty, and it grows by one for each non-zero size or specific premium. The empty-range check scans from the output row through row+size. The medium block's comment says so and the full layout follows it, and that bound comes out one row short. The last row, which is probably where the debt figures go, is never checked, so existing data there is overwritten with no prompt. The clean fix is to raise the WACC base to 8 in both branches and update the worked example in the comment from 9 to 10. Patching each write site would be messier. I still need to confirm whether `size` also drives anything besides the scan, and whether the no-WACC count of 3 is right.

The test puts the output at A1, runs a default calculation, and writes "kept" into row 10, column 2. For each layout it clicks export and expects exactly one "Output range is not empty, overwrite?" message. After answering No, the cell must still read "kept" and A1 must stay empty, which proves nothing was written.